The challenge-checking code is cluttered with redundant parentheses: conditions such as the default-gateway check on A1 and the nested "show ip interface brief", "show ip route" and "show running-config" command matches are wrapped in extra, sometimes doubled or tripled, brackets. This makes the logic hard to read and review, and it produces compiler or analyzer noise. The conditions should read cleanly while keeping exactly the same behaviour: every check sets its flag under the same circumstances as today.

Right now this routine sets a series of flags. routerASelected depends on the current router's private name. defaultGateway depends on A1's IP prefix and gateway. fa0Config depends on the first FastEthernet interface's address and mask. It then walks the console command history, splits each entry on spaces, and prefix-matches the tokens against "show", "ip", "interface", "brief", "route" and "running-config" to set shIpIntBri, shIpRoute and shRun. The logic is sound, but many of these if-statements carry parentheses that group nothing: a whole condition wrapped twice, or a single StartsWith call wrapped up to three times.

I only want to strip the redundant wrapping. The parentheses around the comparisons inside the fa0Config condition are also not needed, because == binds tighter than &&. But they read as deliberate grouping, so I'll leave them. In the defaultGateway condition the outer pair surrounds the entire expression, so removing it cannot change how the && is evaluated. I'm not touching the odd indentation, the == true comparisons, or the ordering that makes shIpRoute depend on ipRoute and shRun depend on shIpRoute. Those need separate thought. The same kind of tidy-up belongs in the sibling files: the ("shut") literal, the extra parentheses around ToString(), the doubled semicolons, an unused currentTime field, and a break that follows a return.

No behaviour should change. Indexing split[1] through split[3] on short commands stays exactly as risky as it is today. A test should run representative command histories, including abbreviations such as "sh ip int br" and "sh run", and confirm that each flag gets the same value as before.